When a PDF417 barcode lets its row count be computed from the data (Rows = 0) and the data is short, the symbol can come out with fewer than three rows. Readers such as ZXing need at least three. This happens both in the library's PDF417 class and in the viewer's barcode annotation. Short data with Rows = 0 should give at least three rows in both, so that the printed barcode decodes.

Today the viewer's PDF417 code computes actualRows as length divided by columns, rounded up when there is a remainder. Past 90 rows it sets actualRows to -1. Nothing stops the other end. With short data like "AB" over 10 columns, or "Hello" over 4, that gives one or two rows, and the symbol is below the three-row minimum, so scanners reject it. I want a floor of 3 placed right after the rounding and before the 90 check. Then a raised value still counts as valid, and the high limit stays as it is. Clamping here is better than making callers pass Rows themselves, because Rows = 0 is meant to mean "work it out". The extra rows probably have to be filled with padding codewords. I still need to check that the encoder pads up to rows times columns and does not assume the data fills the grid. The library's own PDF417Barcode class computes rows the same way and needs the same floor.

The test covers both classes with Rows = 0, using the two inputs above. It asserts that ActualRows is exactly 3 for each, not just at least 3. It then decodes with ZXing twice: once from the library's drawing, and once from a saved PDF carrying the viewer's annotation, rendered through Poppler. That shows padded symbols are really readable end to end.